The menu/action manager in System.Windows.Forms.Generic is hard to read. Many of its methods use placeholder local names such as localValue, localResult, localItems, result, sm and sc, and these say nothing about what the variable holds. The same name means a MenuAction in one place, a bool in another and a label string in a third. This slows review and invites mistakes. I want the locals renamed so that each one says what it holds: an action, a label, a set of keys, a shortcut entry. Behaviour and public signatures must stay exactly as they are.

The class keeps several lookups: _shortcuts maps actions to key lists, _menuItems maps menu items to actions, and _actionChecked and _originalActionDisplayLabel hold per-action state. Its methods read these into temporaries with generic names. In PerformAction(Keys), the outer loop variable is sm and the inner one is sc. In GetAction, HandlesAction, GetActionChecked and the popup handler, localValue holds an object, an ActionCode or a boxed bool depending on where you look. GetOriginalActionDisplayLabel and SetActionDisplayLabel both use localResult, but in the second method it only acts as a check for whether an original label has been stored yet. The logic is fine. The problem is readability: nothing is broken, but you have to re-read each method to learn what a variable holds.

The fix is a rename of locals inside each method, choosing the noun for what the variable holds. In PerformAction the dictionary entry becomes entry and each key combination becomes shortcut, so the call becomes PerformAction(entry.Key). Where the temporary is an action or an ActionCode, I call it action. I do this in GetAction, HandlesAction and the loop over sender.Items. In GetActionChecked the parameter is already named action, so the boxed bool becomes value. That does not clash, because that method has no parameter named value. SetActionChecked has one, but it is a separate method.

I have to watch for shadowing. HandlesAction already has a parameter named value of type MenuAction, so naming the ActionCode there value is not possible. Calling it action reads well and avoids the clash. In the popup handler I need to check that nothing else named action is in scope around the foreach. The lines I have use only sender and item, but I'll confirm against the full method. In GetShortCutKeyDisplayString, result becomes keys. That does not collide with the System.Windows.Forms Keys type, because C# keeps the two apart by case and by context. Keys first = keys.First() still reads clearly. In GetActionDisplayLabel, localItems becomes items. The inner string result keeps its name because it really is the return candidate. In SetActionDisplayLabel the check variable becomes originalLabel, and the later foreach already declares item, so there is no conflict.

I considered going further by inlining the lookups or switching to typed dictionaries and pattern matching. That would change casts and null handling, such as (bool)value on a boxed null-checked object. It would also widen the change beyond naming. A pure rename keeps the risk close to zero and the review trivial.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable, and parameters and public members keep their names. Callers, and any code that reflects on parameter names, are therefore unaffected. The edge cases to keep intact are the null returns: GetShortCutKeyDisplayString still returns null when GetShortCutKeys does. GetOriginalActionDisplayLabel still falls back to GetActionDisplayLabel. GetActionChecked still treats a missing entry as false.

Since behaviour should be identical, the existing tests are the main check. Targeted tests would pin the following down. PerformAction(Keys) returns true and fires the matching action when a registered shortcut matches, and returns false otherwise. HandlesAction is true only for the mapped action and false for items without one. GetActionChecked is false for unset actions. SetActionDisplayLabel records the original label only on its first call, so GetOriginalActionDisplayLabel returns the pre-change text afterwards.